The IPA client service's Ninject module does not bind the Preneurs business workflow. Anything that asks the kernel for Interface.BusinessWorkflow.IPreneurs cannot be resolved, so the client service cannot be built end to end. The kernel should supply the Preneurs workflow like its neighbours.

The module binds client-service pieces to their interfaces. Interface.BusinessWorkflow.IClient goes to BusinessWorkflow.Client, and IClientRefacto goes to ClientRefacto. There is no binding for Interface.BusinessWorkflow.IPreneurs. A class that depends on it, or a direct kernel.Get, would fail because Ninject cannot pick an implementation for an interface. The web kernel is now being made to build the IPA services together with the client layer's tools and the Utilitaire assembler, so this missing binding probably surfaces as an activation error. The fix is one binding from IPreneurs to BusinessWorkflow.Preneurs, placed beside the Client workflow.

I am not relying on the web kernel's convention of binding IName to Name. That convention covers the web's own and the client layer's types, and it would put the binding far from the rest of this module. I leave the scope at Ninject's default, as for the other workflows here.

I still need to check that no other module already binds IPreneurs, because two bindings would make resolution ambiguous. A test should resolve IPreneurs from the kernel and assert that the result is a BusinessWorkflow.Preneurs.